Finishing or leaving a level does not behave right. The current level number never gets recorded from level scenes named like "Level03Scene", and short scene names can crash the lookup. Going back to the map also asks for a scene the game does not use instead of "SelectScene". Both should work with the game's actual scene names.

Right now `GamePageManager` gets the level by cutting "LEVEL ".Length characters off the scene name and parsing the rest. Our level scenes are named "Level" + number + "Scene". For "Level03Scene" that leaves "3Scene", the parse fails, and `UnlockManager.currentLv` never changes. Any scene name shorter than six characters makes `Substring` throw. I'll strip "Level" and "Scene" from the name and parse what is left, so "Level03Scene" gives 3. "SelectScene" or "HomeScene" leave text that doesn't parse, so the level stays as it is and nothing throws. `Replace` is case-sensitive, so the old uppercase "LEVEL 3" style would no longer match, which is fine because those names are gone.

`EnterMap` loads "MapScene", but the map screen is "SelectScene". `LevelPopUp` and `PresentPopupController` need the same switch so every route to the map lands on one scene. A test should check that a "LevelNNScene" sets `currentLv`, that a short or non-level name neither throws nor changes it, and that `EnterMap` ends up in SelectScene.